Expired digital certificates are currently accepted as valid. An A1 file whose expiry date has already passed is reported as valid with a "vence em" warning, and an A3 certificate in the Windows store is accepted no matter when it expires. Issuing NFS-e with an expired certificate cannot work. Both kinds should be rejected once expired, with a message saying when the certificate expired and that it must be renewed.

Today `CertificateInspector.InspectA1` sets the success flag from the CNPJ match alone. The comment says this outright: an expired certificate passes, and `expiresSoon` only picks the warning text. A certificate that expired yesterday therefore returns IsValid true with the "vence em … Renove em menos de 30 dias" message. `InspectA3` has the same problem. Once it finds a store certificate with a private key and a matching CNPJ, it always returns true. I'll add an explicit `expired` check, `NotAfter <= DateTime.Now`, to both paths. Success then requires the CNPJ match and a non-expired certificate. A CNPJ mismatch still takes priority in the A1 message, and the 30-day warning stays for certificates that are still valid. I'll also update the comments and the A3 doc summary.

The existing test currently asserts that the expired A1 is valid and contains "vence em". I'll flip it to IsValid false and "venceu em", and rename the test so it covers both kinds. For A3, I'll add an expired PFX with a distinct CNPJ to the CurrentUser "My" store, then check that `InspectA3` rejects it with "venceu em". Using a distinct CNPJ matters because `InspectA3` selects by store order, and leftover certificates with the same CNPJ would make the result depend on whichever one it picks first. The test also needs the X509Certificates import.